The message contract types (machines, projects, library variable sets, tenants and the rest) are now reached under the CalvaDor.MessageContracts namespace. The certificate usages code in Octopus.Core.Features.Certificates still names them by their old fully qualified Server.MessageContracts paths, so it no longer lines up with where the contracts live. Many other files are in the same state. Every such reference needs to point at the new location so the solution builds. The certificate usage lookups for deployment targets, projects, library variable sets and tenants must keep working exactly as before.

In the certificates class, four private loaders build the certificate usage answer: LoadReadModelDeploymentTargets, LoadReadModelVariableSetUsages, LoadReadModelLibraryVariableSetUsage and LoadReadModelTenantUsage. Each one filters the CertificateUsagesReadModel by a CertificateUsageReferrerType and gathers the referrer ids. It then produces resource objects. The deployment target loader returns a task wrapping a read-only collection from machineResourceCreator.CreateMany. The other three are async enumerables. Their return types are written with fully qualified names rooted at Server.MessageContracts.Features. Those names no longer match where the contract types now live, so these signatures are what break.

The full qualification is there for a reason. Inside Octopus.Core there are probably domain types with the same short names, such as a machine or project model. A bare MachineResource or ProjectResource would then be ambiguous, or would bind to the wrong type. I want to keep that explicit style and only change the root to CalvaDor.MessageContracts. The other way would be a using directive or an alias at the top of the file. I am not taking it. A plain using could bring back the ambiguity the qualification avoids, and an alias would make this file differ from the many sibling files getting the same mechanical update. The CalvaDor name itself is unclear to me, but it is the namespace the rest of the solution is moving to, so I follow it as given.

Something to check: the old Server prefix was a relative name, which C# may have resolved through the enclosing Octopus namespace. The new prefix should resolve as a root namespace. I still need to confirm that nothing like Octopus.CalvaDor or Octopus.Core.CalvaDor exists to capture the lookup; if something does, the reference would need a global:: prefix. The method bodies, the filters on ReferrerType and the calls into the creators stay as they are. Only the type names in the signatures move, so behaviour should not change. Beyond this file, every other Server.MessageContracts reference needs the same edit. That includes the runbook run creator, the project BFF loaders, the package healers and the tenant variable rules. Interface or caller declarations that name these return types also need a look, so that the types still match.

The compiler is the main check: the solution must build with no leftover Server.MessageContracts references and no ambiguity errors. Beyond that, a test of the certificate usages endpoint should confirm that a read model with machine, project, library variable set and tenant referrers still yields the same four groups of resources. Each group should hold the right ids, showing that the retyped signatures still carry the same contract types through to the response.